Placed items are written to the archive when the player leaves a scene, but nothing reads a saved record back into an item. After a restart, or on entering a scene again, the furniture and characters the player arranged are gone, even though the archive file still holds them. Each saved record needs to turn back into the same item data that produced it: position, layer, facing, attachments, outfit and colours, state and parameters. A key left out because its value was zero should come back as zero. This matters because keeping a player's arrangement between sessions is the point of the archive.

The record class already has PackData, which writes each field under a numeric string key. It goes through helpers like SetJsonObject that skip a value of zero, so zeros leave no key at all. Lists are flattened to strings, with the trailing separator trimmed off. Child nodes become "index,type" pairs joined by '|'. The scene model's LoadArchiveData parses the archive as a JSON array and calls UnpackData on a fresh record for each entry. That method is the missing half. Without it, loading brings back nothing the scene can place.

I am writing UnpackData as a straight mirror of PackData, key for key, so the numeric keys have to match exactly what PackData emits. A generic serializer does not fit. The keys are short numeric strings rather than field names, saved archives already use that format, and SimpleJSON is what the rest of the model uses. Reading a missing key through SimpleJSON probably gives an empty node whose AsInt, AsFloat and AsBool are zero or false. That lines up with PackData dropping zeros, so plain accessors cover the "missing means default" rule without a presence check on each key. Some values arrive as strings, such as "1.50000" for x. AsFloat parses those too.

For the lists I'm writing one generic UnpackList that takes a separator and a parse function. The alternative is three readers shadowing PackUIntList, PackIntList and PackNodeData one by one. Splitting is identical in all three cases; only the element parse differs. UnpackNode splits a pair on ',' and builds a ChildNodeData. An empty or missing string returns null, not an empty list, since that is what an unset list field probably looked like before packing. The exception is createIndexs, which I default to an empty list. Code that appends to it should not need a null check on a freshly loaded record. The node lists and intList stay null when absent.

A few fields need care. index, createParentIndex and putParentItemIndex are uint, and I read them through AsFloat and cast. resetPlace is stored as an int and comes back as a comparison with 1. forceStand goes through AsBool. Colours are saved as three channels without alpha, so UnpackColor builds an opaque Color32. A colour that had transparency will not survive, and the doc comment should state that. pixels is only assigned when its string is non-empty, so a record without pixel data keeps whatever default the field has. itemData is rebuilt with just the id, relying on SimpleJSON's implicit string conversion.

Other pieces hang on this. SceneModel's load and save pair fills and writes archiveData, and Scene.InitMap creates items from it by mapId. A record's map, position and id must therefore come back right for anything to appear. The using for System is needed for Func. Probably nothing else in this class changes.

The tests should pin a full round trip. A record with every field set to a distinct non-zero value, packed and then unpacked, should compare equal field by field, nodes and colours included. A record of zeros should pack to an object with no keys, then unpack back to zeros. At scene level, a sofa written to the archive should appear at 1.5, 2 in scene 1, and a lamp on map 2 should not. Leaving the scene should write both records again with the position string intact, and a restart should put the sofa back in place.